Several test classes that drive the host each carry their own private command-script reader and their own copies of the Garage panel paths and the opening moves to the track list. A fix to one copy never reaches the others. The tests should share one way to run a scene from a mix of commands and set-up steps, with the same no-exception check every time.

Right now FeatureTests holds a private Script class, a TextReader that runs any queued Action before it hands back the next string. Play passes its steps into Host.Program.Run, asserts that Engine.exceptions is empty, and returns null. Commands splits its script on '\n' before it calls Play. GarageTests and RaceTests each have their own reader that watches for special "#probe", "#yaw" and "#medals" lines. They also repeat the "Showroom/GarageMenu/Panel/" paths. I want a single shared helper that runs a scene from steps and does the exception assertion. Then every class hands it strings and Actions, and the probes become plain methods passed in as Actions, not magic comment lines.

In FeatureTests, Play now returns the shared helper's result, which is still null, so the Fresh.Call result stays whatever the host printed. Commands passes the whole script through without splitting, so the shared reader has to split any string step on '\n' itself. A string step that holds several lines must reach the host as separate lines. Actions must still run only when the host reads the next line, between the commands around them. A test should check both: that a multi-line Commands script runs the same as before, and that an exception reaching the player still fails the run.